Tidy up the HTML document wrapper in the WPF app's Controls namespace. It carries some small readability problems that make it harder to maintain. The event-detaching helper has a misspelled name. Printing casts the document to another interface for no apparent reason. The scrolling code names the parent window variable `window2`, as if a second window were involved. Behaviour should stay exactly as it is. Dispose still detaches events and releases the COM objects, printing still opens the print dialog, and wheel and page-key scrolling still scroll the document and report the new scroll position.

The class wraps an MSHTML document (`_htmlDocument`) along with its window events. Dispose calls `DeattachEvents()`, then releases `_windowEvents` and `_htmlDocument` and disposes the print page setup. That method name is simply misspelled. I'm renaming it to `DetachEvents`, which means changing its declaration and every caller. Its declaration and other callers don't appear in these hunks, so I still need to search the project for them. It's probably private, but I should confirm nothing outside the class refers to it before the rename compiles cleanly.

In `Print`, the code casts `_htmlDocument` to `DispHTMLDocument` and then calls `execCommand("Print", true, null)`. I want to call `execCommand` directly on the field and drop the cast. That only compiles if the field's declared type already exposes `execCommand`. I have to check the field's type, which probably needs to be an interface like `IHTMLDocument2`, or change the declaration to match. The same field is also used for `parentWindow` and `documentElement`, so whatever type I pick must still expose those members. Behaviour doesn't change either way, because it's the same COM object and the call is dispatched the same way.

In `ScrollDocumentByWheel` and the page-key handler, `window2` is a local `IHTMLWindow2` that is scrolled and then released in `finally`. Renaming it to `window` is purely a local change. I have to update the `scrollBy` call and the `Marshal.ReleaseComObject` call together, so the `finally` block still releases the same object. Apart from that, no logic moves: the wheel path still returns false on its early exit and true otherwise. There isn't much here for a test to pin down. At most, a smoke check that Print, wheel scrolling, PageUp/PageDown and Dispose still run without exceptions.